Tests that drive the game through the shared harness sometimes miss button presses. A press held for only a few frames can go unseen when the game runs behind, so menus fail to move or Start never reaches the main menu. Presses should register as a player's would. When the game has already ended, a waiting test should say so rather than report a misleading timeout.

Today Press holds a button for three frames and releases it for three, and ToMainMenu pulses Start for the first three frames of every sixty. When the game falls behind, several updates share one reading of the pad. A three-frame hold can then fall between readings or into a single one, so the game never sees the button go down and up. Menu navigation and the title screen's Start become flaky. I'll lengthen each half of Press to ten frames, about a sixth of a second as a player presses, and make the Start pulse in ToMainMenu ten frames of every sixty to match. MenuTests goes further and polls GamePad.GetState until the button reads down and then up. That is sturdier, but the harness's timed Press stays simple, and probably no caller relies on it being short. A longer hold could start menu auto-repeat, which still needs a look.

The wait in the harness rethrows a recorded failure, then asserts that frames remain. If the game thread has exited cleanly, that wait just runs out and blames the frame count. So after the failure check I'll assert that this.thread is alive, with "The game has ended.". Tests should pin down that Start reaches an active MainMenuScreen and that single presses move a menu even under load.